Reopening a saved group reports it as changed even when nobody has touched it, so the group looks dirty right after loading. The form pushes the loaded settings back into the layout data, and that alone counts as an edit. Typing into the group's "Tage" (days) field has a similar problem: the value is taken on every keystroke, so typing "30" briefly applies 3 days. A group should count as changed only when a setting really differs from what it was. The days value should be taken once the typed entry is complete.

Every setter on the layout data (Days, EnterLong, CloseLong, Hold and the rest) stores the value and sets DataChanged to true without checking whether anything differs. When the form loads, it assigns the stored values to its checkboxes and numeric field. Those control events probably write the same values straight back, so a freshly reopened group ends up flagged as changed. I'll route all ten setters through one small generic helper that compares with Equals and only assigns and flags on a real difference. That is simpler than suppressing events during form initialisation, and it also covers any other caller that rewrites an unchanged value.

The form also subscribes m_DaysNumericUpDown.TextChanged to the ValueChanged handler. Each keystroke therefore runs the days logic on partial text such as "3" before "30". I'll drop that subscription and rely on the value-changed path, which fires when the control commits its value on validation. I still need to confirm that the ValueChanged handler stays wired elsewhere, probably in the designer code.

The tests should pin down both behaviours. After reopening a group, DataChanged must be false. For the days field, instead of setting LayoutData.Days directly, the test should find the NumericUpDown's inner TextBox by reflection and type the digits one prefix at a time. Reading Value forces validation, the way leaving the field does. The test then checks that Days is 30 and that the expected EnterLong/CloseLong signals appear.